When I convert a project given by an absolute path, the converted .yyp is written next to the source under an "mvc" folder instead of under the conversion root. Any existing folder there is wiped first. Output should always land inside the conversion root.

Today the target is built by passing ConvRoot, the source's directory name and "mvc/<base>.yyp" to Path.Combine. When _path is rooted, its directory name is rooted too, and Path.Combine discards every earlier argument once it meets a rooted segment. So ConvRoot is ignored and the output goes beside the project. That matters because the code then deletes earlier output in that folder wholesale. I will strip the root from the directory name, using the length of Path.GetPathRoot(_path), before combining. A relative path has an empty root, so it keeps its current layout.

I considered Path.GetRelativePath against the working directory. It would produce ".." segments for sources outside it and still escape ConvRoot. Trimming leading separators would not remove a drive letter. Cutting the root prefix handles "C:\" and "/" alike. A test should convert a project given by an absolute path and assert the .yyp appears under ConvRoot and that nothing beside the source is created or removed.